The test harness that drives the app on a simulated phone has no shorthand for the steps most settings tests share. Each test has to start on the unit's hotspot, press login and wait for the settings page by hand, and then fake taps on list rows, table cells, buttons, switches and menu items itself. That repetition makes new tests for the category pages, the exit flow and refreshing slow to write and easy to get subtly wrong. Tests should be able to log in and then tap, toggle, choose and open categories in a line each.

The harness class already exposes `App`, `WaitFor` for screen lines, and the `OnMain`, `WaitUntil`, `Start` and `Current<T>` helpers. Login tests repeat the same sequence: start connected to "SOLSARA-9_0001", wait for "page: LoginPage", find `btnLogin`, wait until it is enabled, click, and wait for "page: CategoryPage". Tests that only care about what comes after login need that as one call. It should also wait until `_categoryPage._LastDate` is set, so the unit's settings have loaded before the test reads them, and it should return the category page. I'll expose that page as `Category`, read from `App._categoryPage`.

For the input helpers I want each one to go through the same path the platform uses, not to set state directly. A row tap goes through `ListView.NotifyRowTapped`, so ItemTapped handlers run. A cell tap goes through the parent table's `ITableViewController.Model.RowSelected`, which is what the renderer calls. A button press is `SendClicked`. A menu item or context action is `IMenuItemController.Activate`. A switch cell is toggled by setting `IsToggled` on the single `Switch` inside its `StackLayout` view, which assumes `MSwitchCell` builds its view that way; I should check that in the cell. Every call must run through `OnMain`, because Forms objects are touched on the main thread.

`OpenCategory<T>` taps a row of `lstCategory`, waits for the page line named after `T`, and returns the current page. Its summary records the row order: Vehicle 0, Camera 1, ADAS 2, DVR 3, FMS 4, ETC 5. The login test that reads the reported values and pulls to refresh, and the exit test that backs out and chooses the toolbar item, should both work through these helpers.